When the CNC starts, screen components that lay themselves out during initialisation or after the translation loads see the layout as not yet resumed, so they skip or defer their layout. Layout should count as resumed before initialisation and translation run, and whenever the host form finishes resuming its layout.

Right now the startup sequence resizes the screens, selects START_SCREEN_ID, raises OnCncInitialized and then OnReloadTranslation. Only after both does it set the static CncForm.IsResumedLayout to true. Any component that checks that flag inside its initialisation or translation handler therefore sees false, and its layout is lost. I set the flag before raising OnCncInitialized, so components lay themselves out before they initialise and again when the language loads. I also raise an application-level "layout resumed" notification at that point, so anything waiting for it can lay out then. I leave the later assignment in place because it does no harm.

The other path is the form. When the attached form is a CncForm, I subscribe to its ResumeLayoutComplete event and set the flag there. A form that finishes its own ResumeLayout then also marks layout as resumed. Forms that are not a CncForm are skipped by the null check. A test should start a program form, wait for IsUIInitialized and IsReloadedTranslation, and check that components have their final layout and translated captions.